Looking up a stock item by barcode through the web service returns nothing. The SQL text refers to @CODE (and @BARTYPE for bar types -2 and -4), but the parameter objects sent with it are empty, so the server never gets the code or bar type to compare against. Lookups should match the upper-cased barcode and, where relevant, the bar type.

Right now the method builds a list of LanlaTra.WebReference.ParamInfo objects and a query string S. For bar types -2 and -4 it creates a code parameter and a bar-type parameter. For every other bar type it creates a code parameter only. The comment even says they are added without names or values. The query for the other bar types compares Upper(b.code) = @CODE, and the comment in the -2/-4 branch says both of its queries compare the upper-cased stored code too. So a query reaches the web service with placeholders that nothing fills, and it probably matches no rows or fails on the server.

The fix is to fill in each ParamInfo before it goes into Params. The code parameter gets paramType FbDbType.VarChar, the name "@CODE" and the value code.ToUpper(), so it matches the upper-cased column. The bar-type parameter gets FbDbType.Integer, the name "@BARTYPE" and the bartype value. The names must match the placeholders in the query text exactly, including the @ sign. The stale comment should drop its "without names or values" remark. I should check how code.ToUpper() behaves if code is null.

Tests should show that a mixed-case barcode is found for an ordinary bar type, and that for -2 and -4 both parameters arrive with the right names, types and values.